The build breaks because the view-mode enum is now declared inside RestManager and no longer exists at global scope. BDUIAmuletManager still refers to the old global name when it sets up an amulet icon's view data. The reference needs to resolve again so the project compiles and amulet icons keep opening in view mode.

In BDUIAmuletManager, the code that builds an amulet icon's view data sets `viewData.eVIEW_MODE = EVIEW_MODE.VIEWMODE`. Inside RestManager, the same assignment now uses the bare `EVIEW_MODE.VIEWMODE`, where it previously used `global::EVIEW_MODE.VIEWMODE`. That means the enum is now nested in RestManager. The `AmuletIconViewData.eVIEW_MODE` field is likewise typed as `RestManager.EVIEW_MODE`. A top-level `EVIEW_MODE` probably no longer resolves, so this class fails to compile and would also hit a type mismatch.

I could move the enum back to global scope or add a using alias. Every other caller outside RestManager, including RankBonusManager, ResultManager, the library and info screens, AmuletSelectManager and CharaSelectManager, spells it as `RestManager.EVIEW_MODE`, so I'll do the same here for consistency. Behaviour should stay the same: the icon still gets VIEWMODE. I still need to check whether other references to the global name remain in files I haven't touched. The real check is a clean compile, followed by confirming the BDUI amulet icons render in view mode.